The catch blocks in this file, and in the similar grid display classes such as ShowFP, ShowZMC and ShowKLXW, each carry the comment "Directly call Debug.LogError" right above a line that does exactly that. The comment tells the reader nothing and clutters every handler. The wanted result is handlers that read cleanly while still logging the exception message exactly as they do now.

Right now every try block in this file ends in the same catch: it catches Exception e, calls Debug.LogError(e.Message), and repeats the same one-line comment saying that Debug.LogError is called directly. The comment only restates the line beneath it. It is noise that appears about a dozen times in this file, and the same boilerplate shows up in ShowFP, ShowZMC and ShowKLXW, so it is best handled as one cleanup across all of them.

I will delete only the comment line in each handler. The catch clauses, the logging call and the control flow stay the same. I could also consider moving the handlers into a shared helper, logging the full exception, or narrowing the catch types. Each of those would change behaviour or the shape of the log output, and this cleanup is not meant to do that, so I am leaving them alone. If it is worth improving later, logging e instead of e.Message could be a separate task.

Around the same time, other readability fixes are happening nearby. In MakeJM.AddItem an empty try/catch is removed and i3 becomes item. In Lottery a redundant cast and a "? true : false" go away, and judy is renamed to goodsType. These are related in spirit but independent of this file. There is no logic to test here. A successful compile and an unchanged log message when an exception hits a handler are enough to confirm that nothing moved.